The dropdown popup list does not behave correctly. Clicking an entry in the popup window neither closes the list nor reports the chosen entry: the selection callback is never called, and the caller's selected index stays the same. In the layout-based list, clicks are also detected in the wrong place, so the button under the cursor often fails to register. Picking an item should close the list, update the selection, and fire the callback with that index.

In ListWindow, the popup is drawn through GUI.Window with an inline window function. Unity runs that function after the surrounding code has finished, not during the call. So when the function sets the captured local `done` on MouseUp, the `if (done)` check has already run and seen false, and `showList` never clears. For the same reason, the index that GUI.SelectionGrid writes into the captured `maskListID` arrives too late. Nothing copies it back to `listEntry` or passes it to `aCallBack`, so the selection is lost.

My fix is to carry the window's results across to the next ListWindow call in static fields. The window function stores the mouse-up flag and the current grid index. On the next call, ListWindow reads the flag into `done` and resets it straight away. When `done` is set, it assigns the stored index to `listEntry`, invokes `aCallBack`, and hides the list. This follows how the class already handles state: `text` and `callBack` are static so the window function can reach them. A known trade-off is that this state is shared by every dropdown. If two lists were ever open at once they could interfere, but the fixed window id 1 probably already limits the class to one open list. I also need to check whether `listEntry` is a ref parameter or a field, so the new value actually reaches the caller.

The layout-based list tests `GetLastRect` against `Input.mousePosition`. That value is in screen space with y running upward, while GUI rects use GUI space. I will switch it to `Event.current.mousePosition`, combined with a left-button MouseDown check on the current event. A test should show that clicking an entry closes the list on the next GUI pass, fires the callback exactly once with the correct index, and that clicks in the layout list hit the entry under the cursor.